The bindings for the TeX stream writer's `write`/`write_line` overloads, the stream reader's `read(buffer, index, count)` and the command-line `Executable.execute` take an array argument. Today these go through array converters that I no longer want them using. Each entry point should turn a scripting list, a sequence or a managed array handle into exactly the array type its .NET overload expects, and raise a proper error otherwise.

Right now the wrapper methods for `TeXStreamWriter.WriteLine` and `Write` call `SiApiArray_BEEF8DA4.ToProtoArray` on their `VariantArg`, and so does `TeXStreamReader.Read`. `Executable.Execute`, including the `Base64Exec` cast path, uses `SiApiArray_B3A70401`. Why those converters are the wrong choice for these call sites is unclear to me. What I do know is what each call site needs. `Execute` needs a `string[]`, and `SiApiArray_CBE911FC` builds exactly that. The writer and reader overloads take a different element type, probably `char[]`, and `SiApiArray_A6D8D2A5` is meant to serve them. I keep one element-specific converter per array type rather than a loose object-based conversion. That way the hard cast on a kind-0 handle, and the per-item `GetItem` callbacks for lists (kind 2) and sequences (kind 3), stay strongly typed. Any other kind throws `NotSupportedException`.

The edge cases come from the converter's shape. A negative length, or a failed item fetch, rethrows the pending scripting error through `PyExceptionFactory.FromOrigin`. A managed handle holding the wrong array type fails the cast. I should still check that no remaining caller depends on the old helpers before dropping them. Tests should push both a list and a tuple through `write`, `write_line`, `read` and `execute`. They should check that the right content arrives and that no error is left pending.